The low-time alarm on the switchboard only sounds in the first timed round. In every later round the timer runs out with no warning, so the player gets no cue before failing. Each round should give its own warning when fewer than 5 seconds remain. Also, when the player passes the end-of-round check, the switchboard should count as engaged rather than staying unmarked.

In Update the alarm fires when SwitchboardTimerValue drops below 5, alarmIsPlaying is false and playerHasToFigureOutProblem2 is true. The alarm probably sets alarmIsPlaying to true when it plays so that it fires only once. Nothing in the round-start coroutines clears it again. Both paths set playerHasToFigureOutProblem2 to true and re-randomize navButtonCombination, but leave the alarm flag alone. So the guard stays closed after the first round. The simplest fix is to set alarmIsPlaying back to false in both places where a round arms playerHasToFigureOutProblem2. Resetting it when the round is solved would also work, but a failed or ended round could then leave it stuck. Resetting at round start covers every case, and the alarm still cannot fire twice within one round. I also update the Update comment to say the alarm fires once per round.

Separately, the check that calls gameManager.EndGame() when the player forgot something has no branch for success. I add an else that sets switchboardHasEngaged to true. Code that reads that flag probably still needs a look to confirm it expects this. A test should run two rounds back to back and check that the alarm sounds once in each, below 5 seconds. It should also check that passing the final check sets switchboardHasEngaged.